The Ports field that records which dock the player ship is near is named isPlayerClose. It reads like a yes/no flag, but it holds a dock number (1 to 3) or -1 when no dock is in range. That misleads anyone reading the docking prompt, the side-quest marker or the tests. Give it a name that says it holds the index of the nearby dock, without changing any behaviour.

Ports' update sets isPlayerClose to 1, 2 or 3 when the player's tile is within distance 10 of the matching dock point. The third dock counts only when DockLookAtPoints3 is non-zero. Otherwise the field is set to -1. getCloseLookPoint, getCloseDockPoint and getCloseDockPosition all branch on its value. In the game file, the LeftShift docking check, the side-quest billboard and the "Press LEFT SHIFT to dock" HUD text each test it against -1. The "is" prefix makes it look like a bool, and that is the whole problem. I'll rename it to closeDockIndex, which says it holds an index and keeps -1 as the "none" value. A bool-plus-index pair would change the design for no gain. This is a pure rename, so the type stays short and every comparison stays as it is.

Because it is a public static field, every reference has to move together: Ports itself, the three uses in the game file, the getDockTile helper that saves and restores it, and the test helper DockedTile. A search for the old name is still needed so no caller is left behind. The existing tests already set the field and read getCloseLookPoint. Once they use the new name, they should still map docks 1 to 3 to their look-at tiles, and -1 should mean that no dock is close.